PlaceManager uses vague or leftover local and parameter names such as num, list, test and dict1, and some map keys are computed as floats and then cast back to int. Readers have trouble following the placement code. Make the intent clear without changing behaviour.

In this part of PlaceManager, AddRankingParam takes an int called num and adds it to the rankingMap entry, so I rename it to amount. NewMoveData filters out null BaseWupi entries into a variable named list, sets gameDisPos on each, and returns it; live says what it holds. In the other partial file, the test and dict1 locals get the same cleanup: test becomes kind, and dict1 is inlined into datas.Add. The xZ keys are built from integer arithmetic, stored in a float, and cast back to int at every lookup, so declaring them as int drops the round trip.

This is a pure rename and tidy-up. No signatures visible to callers change, because the parameter and locals are private or local, and the key values stay the same for the integer inputs used here. A test only needs to confirm that ranking totals and moved-object positions match the values before the change.